When the download of the user's function library fails, formula functions fail to load, and documents stop calculating. Documents should keep calculating with the built-in functions, and the user's functions should come back on a later attempt once the library downloads.

Right now the parse step awaits the definitions task and iterates its libraries. If that task faults with a DownloadException, the exception goes straight through Parse, and the cached m_functions task becomes faulted. The getter already throws away a faulted m_functions and parses again, so it retries, but every retry fails the same way while the download is failing. Until then no formula can resolve even built-in functions.

I'll catch DownloadException around the await and return the provider with only what it starts with, so m_functions completes successfully. That leaves a successful cache that lacks the user's functions. So the getter also has to drop m_functions when m_definitions is faulted. That way the next call parses again, and LoadDefinitions probably starts a new download. I catch only DownloadException, so other errors still fault the task and take the existing retry path. Tests should pin down three things: a failed download yields a usable provider, a later successful download brings in the user's functions, and an error that is not a DownloadException still surfaces.